The panel never subscribes its zone's controller objects from the loaded project, and it ignores objects that screens add later. Until a link reconnects, controller state for those objects never arrives. The panel should subscribe all of them and keep them current from startup.

Right now the constructor builds the MultiplexingControllerClient, initializes the primary controller, starts the ConnectionStateMonitor, and hooks RehashingCompleted. Nothing in that path subscribes the zone's objects. The class comment says the manager "finds" the controller objects but never says it subscribes them. The only time state is asked for is when a link comes up, so an object that is never subscribed gets nothing. Objects that screens add at runtime also need a way in. I'll start a subscription of ZoneObjects from the constructor with a fire-and-forget SubscribeAsync, then let screens call the same path for their own objects.

I'm not awaiting it because a constructor can't await. That means SubscribeAsync has to catch and log its own exceptions, or they will be lost. It also probably shouldn't block if the link isn't connected yet. Anything sent before connection is dropped, so the reconnect path must still re-ask state for every subscribed object, including ones screens add later. That likely means tracking the subscribed set.

A test should pin three things. Zone objects are subscribed at construction. A screen-added object is included in later re-requests. A reconnect re-asks state for all of them.